The property form and the surrounding catalog forms carry a lot of casting noise: rows from DataTable.Select are cast to DataRow although that is already their type, Guids are cast only to be stored again as object in a TreeNode Tag, and similar leftovers exist elsewhere. The code is hard to read, especially the long lines that copy a standard property into the form. I want these redundant conversions gone so the code says what it means, with no change in behaviour. Copying a property, building classification trees and editing node labels must work exactly as before.

The form fills itself from an existing standard property. It looks that property up with owner.data.Tables["stdproperties"].Select("id=" + copiedPropertyId)[0] several times. Every lookup wraps the indexed result in a DataRow cast, and then often wraps that in another set of parentheses before reading a column such as "type" or "subtype". The number branch does the same for the units table. The classification branch has the same wrapping inside the long PropertyForm.CopySubnodes call. These expressions are hard to read and invite mistakes when someone edits them.

Select already returns DataRow[], so the element is a DataRow and the cast does nothing. I can drop it and index the column straight off the selected element. The casts on the column values have to stay: (PropertyType) for the switch, (Guid) for subtype and (int) for quantity, because the indexer returns object. So I remove only the outer DataRow casts and leave every value cast as it is. I could also pull the repeated Select into a local, since the row "o" already exists at the top of the method. That is a bigger structural edit, though. Right now I only want to strip noise, so I leave the repeated lookups alone.

In CopySubnodes and in the label-edit handler that creates a partorder row, the node's Tag is set to (Guid) row["uid"]. Tag is object, so this unboxes the Guid only to box it again. Assigning the column value directly stores the same boxed Guid. The uid column is probably typed Guid, since the same method casts newRow["uid"] to Guid for the recursive call, and that would already throw if it were not. Whatever reads Tag back with a Guid cast therefore still works. One subtle point: the old cast would have thrown at assignment if the value were not a Guid, while now a wrong type would only fail later, when Tag is read. With Guid.NewGuid() written into the row just before, I don't expect that case. The other casts in that area, such as (string) oldRow["denomination"] and the Guid arguments to CopySubnodes, stay because they are needed.

The same kind of cleanup belongs in the related forms. Calling ToString() on a TextBox's Text is redundant. Comparisons like (int)t == (int)PropertyType.Text can compare the enum values directly. A doubled semicolon after a lambda can go, along with stale block-label comments. In the filter code, "alltrue && allfalse != false" is just "alltrue && allfalse", and a parenthesised Type argument needs no parentheses. None of these changes what runs.

The main edge case is the existing assumption that the lookups find a row. Indexing [0] on an empty Select result still throws, as the comment before the lookup warns. I keep that behaviour and don't try to change it in a cleanup. Operator precedence also needs a check: with the cast gone, a value cast like (Guid) applies to the whole member-access and indexer chain, which is what I want. It does not bind to owner alone.

A test should open the form from an existing property of each type. It should check that the text, number, bool, image, classification and agent panels come up with the same values as before. For numbers, it checks the selected quantity and unit. For classification, it checks that the copied tree has the same shape, with Guid Tags that match the new partorder rows' uid and parentid. Another test should rename a new node through label editing and confirm its Tag equals the new row's uid.